The counter that limits how many YUV frame copies can wait for on-screen rendering is not reliable when callbacks and rendering run at the same time. It can drift, so frames may be dropped forever or memory may grow without limit. The cap should hold exactly under concurrent use.

Today YUVCallBack checks whether `_MemCount > 64`. If it is not, it does `_MemCount++` and makes a copy. The freeing path in PlayOnScreen calls `Marshal.FreeHGlobal` and then `_MemCount--`. Both steps are plain read-modify-write operations on a shared static. The decoder callback and the render path probably run on different threads. So updates can be lost, and two callbacks can both pass the check before either one increments. Over time the count drifts away from the real number of live copies. If it drifts upward, frames are dropped permanently. If it drifts downward, the cap stops limiting anything.

A lock would work, but the counter is the only shared state here, so `Interlocked` is enough. I increment first and reject when the result is over 65, undoing my own increment when I reject. That keeps the same limit as before, because the old code allowed an increment only from 64 or below. The decrement becomes `Interlocked.Decrement`. I still need to check that every early exit between the increment and the handoff to PlayOnScreen releases its slot. A test should hammer the callback and the free path concurrently. It should assert that the count never exceeds 65 and returns to zero once everything is freed.